The siege alliance test only covers accepting a guild that applies to join. Refusing an application is never tested. That path matters: a refused guild has to stay out of the alliance, and it has to be able to apply again afterwards. If a refusal silently added the guild, or left a stale application that blocked a new one, nothing would catch it today. Extend the scenario so that two guilds apply and the leader accepts one and refuses the other. The test should check the refusal message, that the refused guild belongs to no alliance, and that it can re-apply.

The existing test, AllianceTakesAnApplyingGuildAndIsLeft, sends the player to Ulla and creates an alliance. It brings in one other player, Vigdis, who creates the guild Falcons. Vigdis first applies to a nonexistent alliance number and gets NOT_FOUND, then applies to the real one. The leader opens the apply window through OnSiegeAllianceApply, waits for "Falcons" to appear, presses EnterButton, and waits for "The guild Falcons joined the alliance." Then alliance_cnt is checked to be 2. After that the test moves on to the alliance info screen. Only acceptance is exercised. The refusal branch of the YesNoWindow and what happens on the server after a refusal are untested.

I want a second applicant in the same scenario rather than a separate test. Reusing the alliance setup keeps the test short. It also checks something a separate test would miss: once one application is accepted, the apply list still shows the remaining applicant and no longer shows the accepted one. So I add a second OtherPlayer, Odile, in the same using block so both are disposed together. Odile creates the guild Cranes and applies right after Falcons, before the leader opens the window, so two applications are pending at once. I rename the test to say it takes one guild, refuses another, and is left.

After the acceptance and its OkWindow are dismissed, I reopen the apply window. I wait until the screen contains "Cranes" and does not contain "Falcons". That pins down that the accepted application was removed from the pending list. Then I tap EnterButton and answer the YesNoWindow with m_NoButtonLabel. I expect the message "The application of the guild Cranes is refused." and dismiss the OkWindow. The string must match what the client actually shows, so I should check the localized text before relying on it.

Two server-side checks pin down the refusal. First, Odile's SiegeGetAllianceInfo reports alli_no 0, so her guild is not a member. Second, Odile can send SiegeSendAppRequest to the same alliance again and get SUCCESS. That shows the refusal cleared her pending application instead of leaving it stuck. That fresh application stays pending when Odile's connection is disposed. The later steps of the test view the alliance info screen and do not touch the apply list, so it probably does not interfere, but that is worth confirming. No production code changes here.